In WordsWindowController, the getters for the two instance delegate fields and for the static cached delegates `__9__29_0` and `__9__29_1` wrap their native pointers as `Action<Last.UI.KeyInput.ISubMenuArgument>`. That type name does not match where `ISubMenuArgument` is declared: it lives directly under `Last.UI`. The wrapped delegates should use the right type so that reading these fields gives back a correctly typed Action. Several other UI controllers have the same kind of namespace mismatch and are being corrected alongside this one.

Each getter reads a native pointer and returns null if it is zero. Otherwise it passes the pointer to `Il2CppObjectPool.Get<T>`, with T built from `Il2CppSystem.Action` and `Last.UI.KeyInput.ISubMenuArgument`. The comment in the first getter says the pool returns a wrapper around the native delegate and does not copy it. That means the generic argument alone decides the managed type callers get. If `ISubMenuArgument` really sits in `Last.UI`, the KeyInput-qualified name points at the wrong type, or at no type, and callers end up with a mismatched Action.

The fix is to change the generic argument to `Last.UI.ISubMenuArgument` in all four places that build the Action type for the pool: the two instance getters near the top and the two static getters for `__9__29_0` and `__9__29_1`. I am not adding casts or a converter on the caller side. That would leave the declared type wrong and only hide the problem. The null checks and the static setters, which store through `il2cpp_field_static_set_value` (null clears the field), stay as they are.

Other things still need a look. The property declarations and setter parameter types in this file are probably written with the same `Action<…>` type, and they must match the new getter return type or the code will not compile. I also need to search for remaining `Last.UI.KeyInput.ISubMenuArgument` references elsewhere, since similar namespace fixes are happening across other controllers. A test should resolve the getter's return type and check that the generic argument is `Last.UI.ISubMenuArgument`. It should also check that a zero pointer still gives null, and that assigning null to a static field and reading it back returns null.